In the weapon dispenser dialog, two local variables have misleading names. The durability calculation calls the width of each shot-count band "iterations". The buy button's tint is called "buttonDisabledColor", yet it holds white when the button is enabled. Rename both so they say what they hold, without changing how durability is labelled or how the button looks and behaves.

Right now the code divides totalShotRange by the number of durabilityStrings and stores the result in a float named iterations. It then checks whether curShots is at or below (i+1) times that value, or whether i is the last index. That value is the width of one durability band, not a loop count, so "iterations" misleads anyone reading the comparison. The nearby comment already speaks of bands being 20 wide. Calling the value bandWidth makes the condition read the same way as the comment. Likewise, buttonDisabledColor holds Color.white when enabled is true and grey (0.5, 0.5, 0.5, 1) when it is not. That same value goes to BuyButton.spriteText.Color and BuyButton.Color, so buttonColor is the honest name.

This is a pure rename. The inclusive upper edges, the last-band fallback and the freeWeapons admin override stay exactly as they are. I rename every use inside the method so nothing still points at the old names. Both are locals, so other code cannot depend on them, and the compiler will catch any use I miss. A test could fix the current outcomes in place: the 20-to-120 example from the comment with 70 shots lands in "Okay", the highest-shot weapon lands in the last band, and the button is white when enabled and grey when disabled.